Several local variables in the view controls and pages have names that mislead readers or mean nothing, such as a bitmap called "skibitmap" and a lambda parameter called "item1". Readers are slowed or misled by them. Rename them to say what they hold, with no change in behaviour.

In this control, RemovePhotoTile searches TilesPanel.Items for the ContentControl whose Content is the old item. The lambda parameter is named item1, which is easy to confuse with the outer local named item. CreatePageScreenshot builds a WriteableBitmap sized to _page, renders the page into it, invalidates it and returns it, but the local is named skibitmap, which means nothing here. I rename the lambda parameter to control and the bitmap to bitmap. These are pure local renames, so they cannot change behaviour or clash with anything outside the method.

The same cleanup covers other views. There, names like loopingListItem, hasKey, javaScriptOutTransition, randomGeoCoord and str become placeholder, isEnter, outTransition, viewCenter and isTextEmpty. In the search page, isFilterSet holds the negation of IsFilterSet and needed a comment to explain that. Renaming it to isFilterEmpty makes the comment unnecessary. There is no new behaviour for a test to pin down. A successful build and the existing behaviour of tile removal and screenshots are the check.